The SGSettings bypass-duration form's designer code carries several using directives it never needs. It also sets an accessibility-name property on the duration picker under a name that no longer matches the control. This probably blocks a clean build. The form should compile again with only the imports it actually uses, and the picker should still get its accessible name.

Right now the designer file for this SGSettings form imports Obrotro.CMI.WIExt.Tree, Obrotro.CMI.WIExt.Exceptions, and the CTV1 and CML aliases. Nothing in the parts I'm editing uses them. Some of those namespaces probably don't resolve any more. It also assigns null to u_BypassDuration.GalretiaAccessibilityName, and the DurationPicker accessibility property is now called CtxAccessibilityName. The companion code-behind's MaintainAccessibility sets the same property from the label text, so both places need the new name or the build breaks. I'm keeping the WIC alias, Util, Resources, Forms and Forms.Controls imports, because the designer still uses things like DurationPicker.Unit.

The same cleanup runs across sibling forms. Those include the translation forms, where HelpTopic is now qualified under WIForms, and the IconLibrary imports that become using static. So I'll apply the stale-using removal consistently, not just here. I'll check that nothing else in this file leans on Tree or Exceptions. A test or build check should confirm the project compiles and that the duration picker's accessible name still comes from the trimmed label text.